The phone CSV import code in DataService no longer compiles. It still checks for an `Importable` row status when counting ready rows in the diagnosis summary and when validating rows at commit time. The build needs to succeed again, and import behaviour must stay the same.

Two places here still compare against `PhoneCsvImportRowStatus.Importable`. The first counts rows for the diagnosis result, next to the Duplicate, Unreadable and AccountUnresolved counts. The second is the commit loop, which skips Duplicate rows into `skipped` and throws an ArgumentException for any other status that is not importable. The status enum now probably calls that member `Ready`, so both references break the build. Nearby edits in the same partial class point the same way: the `CleanVehicle` call that passes `generateId: false`, and the set-aside `Writes[0].Location`/`.Json` accesses. I'll point both comparisons at `Ready` and not add an alias to the enum, because a second name for the same state would invite drift.

The exception text still says "importable". It is user-facing wording, and it still reads correctly, so I'll leave it. A test should pin down three things. The diagnosis counts Ready rows correctly. Commit skips Duplicate rows and counts them. Commit still throws for an Unreadable or AccountUnresolved row.